The quest progress code in the Quest class is hard to read and maintain. The counters read from PlayerPrefs sit in single-letter locals (a, b, c, d, g, i … q, s, x, y, z), so you can't tell which stat feeds which quest without tracing it. There are also unused reads and variables, and redundant lookups and string concatenations. I want the code cleaned up so each value says what it is and the dead bits are gone. Every stored percentage, saved key, sort order and on-screen text must stay exactly as it is now.

Today the progress pass loads every stat up front into one-letter locals. There is total kills, headshots, time played, per-weapon kill counts for sniper, M4, AK47, shotgun, M1911, MP5 and FNP, and the long-distance shot value. A shared int s holds whatever percentage is being computed. Each quest range then computes s and writes it to "Temp_percentage =" plus the slot index. The two mission ranges add x and y for a mission's kills and enemy count. They also read a z from the stored percentage that nothing ever uses. The list builders declare a bool up that is never touched and a temp for the percentage. The UI refresh reuses a var called temp for the Claim transform and looks Claim up twice.

Nothing here is broken, but the names hide intent. Reading "s = g * 100 / Target[t]" tells you nothing until you scroll back to see that g is M4 kills. That makes it easy to wire a quest to the wrong counter later. So I'm renaming throughout. The locals become totalKills, headShots, timePlayed, sniperKills, m4Kills, ak47Kills, shotgunKills, m1911Kills, mp5Kills, fnpKills and distanceShot. The floored minutes value becomes minutesPlayed, the shared result becomes percentage, and the mission pair becomes missionKills and missionEnemies. In the list builders temp also becomes percentage. In the UI loop the transform becomes claim.

I could go further and fold the near-identical per-weapon branches into a table-driven loop, but that reshapes control flow. It also risks shifting which slot reads which counter, which is exactly the mistake I'm trying to make harder. This pass stays a rename plus dead-code removal. Consolidation can come later once the names make the mapping obvious.

The removals need a check that each really is a no-op. Appending string.Empty to the total-kills key yields the same key, so dropping it reads the same PlayerPrefs entry. The unused z reads only call PlayerPrefs.GetInt and discard the result, so removing them changes no stored state. Dropping the trailing +"" after ToString("00") leaves the same string, and bool up is never assigned or read. In the UI loop, gameObject.transform on a Transform is that same Transform. Calling claim.Find directly finds the same children, and the second Find("Claim") returned the same object as the first. The keys, the (t/10+1) and +10 mission offsets, the clamp to -10..100, and the zero-target and zero-enemy guards all stay textually the same. Only the variable names around them change.

One scoping detail: percentage in the progress pass is declared once before the loop, as s was. Each branch assigns it before writing, or skips the write entirely when missionEnemies is zero. Nothing reads a stale value. In the list builders percentage is declared per child, and both the completed and not-completed branches assign it before it is used, as temp was.

A test should pin down that behavior is unchanged. Seed PlayerPrefs with known stats, say 45 total kills against a target of 30 (stores 150) and 29 against 30 (stores 96), and 150 seconds played (counts as 2 minutes). Then check the "Temp_percentage =" values for representative slots. Include a mission slot with enemies set and one with a zero enemy total, which should leave the prior value untouched. Check the clamped mission values, the TotalQuest count and its "00" text, the descending sort, and the No and Price slider values under Claim.